The weapon selection screen subscribes to the offers module's purchase and new-offer events and never unsubscribes. Once the screen is destroyed, the offers module keeps calling back into it whenever an offer is bought or added, and the dead screen keeps refreshing its offers. A destroyed screen should stop reacting to offer events, just as it already stops reacting to locale changes.

In Start, the screen calls Subscribe on OnBuyOffer and OnAddedOffer, passing inline lambdas that call UpdateOffers. OnDestroy removes only the OnChangeLocale handler. The offers module presumably outlives the screen, so it still holds those lambdas. After the screen is destroyed, a purchase or a newly added offer runs UpdateOffers on a dead object. The lambdas are anonymous and never stored, so nothing can pass the same instance back to Unsubscribe.

I'll keep each lambda in a field, typed as the matching Action delegate, at the moment it is passed to Subscribe. OnDestroy then hands those exact instances to Unsubscribe. The locale handler can use -= with a new Action, but these event objects go through Subscribe and Unsubscribe, and I'd rather not rely on how they compare delegates. Passing the stored instance avoids that question. A method group such as UpdateOffers won't work here because the signatures take arguments. The garage and car screens have the same leak and get the same treatment. A test should destroy all three screens, add offers, trigger an update and claim one, then check that none of their offer banners has become active.